The settings test for cargo label fields only checks a document that has never been saved. Real users choose label fields in the settings dialog on files they opened from disk, and they expect both the stored choice and the rewritten "Cargo Label" texts to survive a save and reopen. Without that coverage, persistence bugs in saved files can go unnoticed. The test should exercise that real round trip.

Right now LabelFields_ChosenInTheDialog_AreStoredAndTheCargoLabelsRewritten adds a cargo to a fresh in-memory document. It applies the dialog's selection through the private ApplyLabelFields method and then reads the settings and labels back from that same live RhinoDoc. The labels are found through the definition index that AddCargo returned. That proves nothing about a file that was opened from disk or saved afterwards. A project setting held only in memory, or label text that is not written into the instance definition, would still pass. I can use the fixture's save-and-open helper, which writes a .3dm, disposes the document and opens the file again.

I plan two round trips. The first comes after adding the cargo, so the settings change runs against a reopened file. The second comes after applying the fields, so the assertions read persisted data. Because the helper returns a new RhinoDoc, I also have to point the scope's DocumentContext.Doc at it, or the services will act on the disposed document. The old definition index may not stay valid across a reload, so I find the definition by its name, "Crate". The assertions stay the same: the stored fields are Item and PortOfDestination, there are 6 labels, and each reads "Item: Crate POD: Oslo".